The ShiDao rewards panel shows nothing when the server sends a single reward with no '|' separator, such as "DaoXin:-5", even though the pair is valid. A single-pair Rewards string should display its line just as multi-pair strings do.

DisplayRewards only parses rewards.Rewards when it contains "|". A one-entry string like "Exp:10" fails that check, the block is skipped, and the message stays empty. The doc comment even records this as intended, but it hides real rewards. The guard really means "there is something to parse". Every valid pair has a ':', so I am switching the guard to Contains(":"). Split('|') on a string with no '|' returns the whole string as one element, so the existing loop handles a single pair without changes.

An empty Rewards string, whether the default or a field that was never sent, still has no ':'. It is still skipped and the message stays empty. The existing filtering inside the loop stays unchanged, including zero amounts being dropped and negative amounts shown in red. I will update the summary comment to say a single pair needs no '|'. A test should check that "DaoXin:-5" alone shows one red line and that an empty Rewards string shows nothing.